The save test for the employee details page only checks that a bad mobile number is rejected. Nothing checks what happens when the mobile number is valid but the phone number is malformed. I want the test to confirm that the save is refused with "Please enter valid phone no. !" and that nothing is written.

Today the test clicks btnSave with a nine-digit txtMobileNo and expects "Please enter valid mobile no. !". It then asserts that OfficeMobile for the new employee is still DBNull. The phone-number validation on the same save is never exercised. A change to that check could therefore slip through unnoticed. The page probably validates the mobile number first, so a bad phone number is only reached once the mobile number passes.

I'll add a second click in the same spot. It sends a ten-digit mobile, 9876543210, with txtPhoneNo set to "12345" and expects the phone error text. Putting it before the existing DBNull assertion is the point. That assertion then also shows that the valid mobile from the refused save was not stored, with no extra query needed. The exact phone rule still needs a look. Even so, five digits is short enough to be rejected under any reasonable format, so the test doesn't depend on the precise limit. The later successful save is unaffected.